FSpawner's sprite spawning and cleanup carry leftover clutter. There are redundant `as GameObject` casts on values that Instantiate already returns with that type, and a throwaway local in the destroy loop. This should be tidied so the code reads plainly and behaves exactly as it does now.

When spawning, the code picks character[1] for the slot where sp equals incr and character[0] otherwise. It stores the result in sprites[incr], appending `as GameObject`. Instantiate is probably called with a GameObject prefab here, so the generic overload already returns GameObject and the cast does nothing. If the character array were typed as something else, dropping the cast would not compile, so I need to check its declaration. I'm not switching to a direct cast, because no conversion is needed at all. In cleanup, each sprites[i] is copied into temp, null-checked, and destroyed. Indexing the array directly is shorter and does exactly the same thing.

Unity's overloaded null check on destroyed objects still applies through the array element, so skipping already-destroyed entries is unchanged. Nothing else in the file depends on temp. A test would confirm the same prefabs spawn in the same positions and that all sprites are destroyed before the CCAppController.Ftimeover branch.